The sendDate, timeoutDate and completionDate getters on the turn-based exchange wrapper convert native seconds to .NET ticks with a bare 10000000 literal. Readers have to count zeros to check it. The conversion should state its meaning plainly, with no change in behaviour.

Each of the three DateTime properties takes the double that its UP_GKTurnBasedExchange_get_* call returns for the Uuid. It multiplies that value by the literal 10000000, casts the result to long, and builds a UTC DateTime from it. The number is right, because one second is ten million 100-nanosecond ticks. But it is a magic constant, and it is repeated three times, so a typo in any one copy would be easy to miss. TimeSpan.TicksPerSecond is the framework's own name for exactly this value. Using it makes the seconds-to-ticks intent plain and needs no local constant.

The value is identical, so the results, the cast and the UTC kind all stay the same. Any existing test should pass unchanged. A small check that a known seconds value maps to the expected DateTime would pin the behaviour down. Whether the native value's epoch matches the DateTime tick origin is a separate question, which I am not touching here. It probably deserves its own look.